The C# source highlighter is built on the old Roslyn CTP libraries (the Roslyn.Compilers namespaces). Those preview packages are no longer maintained and do not fit alongside the released Microsoft.CodeAnalysis compiler packages, which keeps the formatter project stuck on an outdated toolchain. The highlighter should run on the released Roslyn packages and produce the same output as before: keywords (including "var"), string and character literals, comments, disabled text, regions and type names classified just as they are today. The C and Visual Basic highlighters that share this approach need to move as well.

Today the C# highlighter parses its input with SyntaxTree.ParseCompilationUnit. It builds a Compilation that references only the assembly containing object, takes a semantic model, and runs a SyntaxWalkerEx derived from the CTP's Roslyn.Compilers.CSharp.SyntaxWalker over the tree. For each token it writes a keyword span if SyntaxFacts.IsKeyword(token) holds or the text is "var". Otherwise it switches on token.Kind for literals, asks the semantic model about identifiers, and falls back to HandleSpecialCaseIdentifiers, which checks parent and grandparent kinds to guess whether a name is a type. VisitTrivia sorts comments, disabled text, doc-comment exteriors and region directives.

The problem is that all of this relies on the preview API. I need to move to Microsoft.CodeAnalysis, and the shape of that API differs in many small ways. Kind is now an extension method, Kind(), on tokens, nodes and trivia. GetText() becomes ToString(), and GetFullText() becomes ToFullString(). Keyword detection goes through SyntaxFacts.IsKeywordKind(token.Kind()). Parsing is CSharpSyntaxTree.ParseText and the compilation is CSharpCompilation.Create with MetadataReference.CreateFromFile in place of AssemblyFileReference. The walker base becomes CSharpSyntaxWalker, and instead of a boolean it takes a SyntaxWalkerDepth. The old constructor passed false so that the base class would not visit structured trivia on its own, and SyntaxWalkerDepth.Trivia is the level that visits trivia without going into structured trivia. The doc comment on that constructor still talks about a "false argument", so it needs a look once the argument changes.

I'm keeping the mapping mechanical rather than rewriting the highlighter around the released Classifier service. That service would need a workspace and would change which tokens get which classes, and the goal here is identical output. ToString() on a token gives its text without trivia, which matches what GetText() returned, so trivia is still written only through VisitTrivia and nothing is emitted twice. The "var" text check has to stay: "var" is still lexed as an identifier token, so IsKeywordKind will not catch it.

The one place where meaning may shift is the member-access rule. The released API splits MemberAccessExpression into SimpleMemberAccessExpression and PointerMemberAccessExpression. I'm using the simple kind, which covers the dotted access these rules are written for. Names after "->" probably stop matching that rule, which seems acceptable given how rarely pointer syntax appears in highlighted samples. The semantic-model branch keeps its SymbolKind switch unchanged. The comment about only the core assembly being referenced still holds, because the reference list is still just typeof(object).Assembly.Location.

The same migration applies to the C highlighter, which reuses the C# parser, and to the Visual Basic highlighter. That one moves to VisualBasicSyntaxTree.ParseText, VisualBasicCompilation.Create without the old null options argument, and VisualBasicSyntaxWalker. The project's package references have to swap from the CTP assemblies to the released C# and Visual Basic Microsoft.CodeAnalysis packages. Anything else that imports Roslyn.Compilers probably needs checking too.

A test should run a representative C# snippet through the formatter and pin the exact spans. It should cover a keyword, a "var" declaration, string and character literals, single-line, multi-line and doc comments, a #region pair, a disabled #if block, a type used in an object creation, a cast and a generic declaration, a static call like Console.WriteLine inside an argument, and an enum name after a case label. Matching HTML and non-HTML output from before and after the move would show that nothing was reclassified and no trivia was dropped or duplicated.